When a pooled firework is shot a second time, it never goes back to the pool after it bursts. It stays active, so the next shot cannot reuse it. After every burst the firework should be returned inactive, however many times it has been shot.

In ParabolaMove.Shoot, every prefab in particleFly is added as a child, and each new trail is appended to tempPly. The list is never cleared, so a pooled object that is shot again still holds the trails from its earlier shots. According to the comment beside this code, the trails are appended and never cleared, so a reused pooled object collects more of them with each shot. On a reused object the first entry in the list is a stale trail from the previous shot. That is probably why the cleanup after the second burst never fires and the entity stays active. I still need to check how the cleanup reads tempPly to be sure.

My plan is to clear tempPly at the start of Shoot. Each shot then tracks only its own trails, and the existing cleanup logic stays as it is. I prefer this to changing how the cleanup picks its trail, because it also stops the list from growing with each reuse. The test should cover the reuse case directly: shoot the firework, wait, shoot it again, grab Art/FireworkPool/ParamoveEntity, wait out the burst, and then assert that the entity is inactive.